Two problems show up when processing MusicXML scores. When a score has an "opus number" credit, appending it to the title changes the credit text stored in the score itself. When a score part has no MIDI instrument, looking up its preset index fails. Both cases should behave correctly.

The title getter takes the formattedtext returned for the title credit. When an "opus number" credit exists, it writes the concatenated text into that object's Value. That object probably belongs to the loaded score's credits, so reading the title mutates the document, and each further call would append the opus number again. Building a fresh text with createFormatedText from the combined string keeps the credit intact and makes repeated calls return the same result. It also fits how the result is built elsewhere in the class. A test should call the title getter twice on a score with an opus number and check that the output is stable and the credit text is unchanged.

In getIndexProgram, getMidiInstrument can return null for a part with no midi-instrument. That null is passed straight to sf2.getIndexPreset, which probably dereferences it. Falling back to an empty midiinstrument is simpler than adding null checks inside the SF2 code. I still need to confirm that getIndexPreset treats an empty instrument's default fields as "use the default preset". A test should cover a scorepart without a MIDI instrument.